Cancelling the enable/disable dialog for a rule set in the file status view, or closing it from the title bar, should leave the rule set alone. Today the view waits for an "unassigned" result that the dialog probably never returns on cancel or on an internal error, so a request can still go to the hub after the user backed out. A cancelled or failed dialog should send nothing.

In both status handlers I call RuleSetEnableDisable.DisplayEnableDisableDialog and return early only when the result is RequestTypes.Unassigned. The dialog, though, starts DialogResponse at HubQueryRetrieve and returns HubQueryRetrieve from its exception paths; its own comment calls that the "no change" value. So the two sides disagree on what "no choice" means. A cancel probably falls past my check, and I then build an MFTHubRequest with RequestType set to HubQueryRetrieve and send it. That is a query type, not an enable or disable action.

I don't want to switch my check to HubQueryRetrieve. That would tie "cancelled" to a real request type. The RequestTypes enum is being reworked with a dedicated None member, and the dialog now starts and fails with None, so both handlers should test for None. The same rework renames other members (Enable to EnableRuleSet, HaltSchedule to ScheduleHold and others, and RequestTrace's StopTrace to TraceStop). Every other caller of these members still needs checking. A test should show that cancel, title-bar close and a dialog exception all return None and send no hub request, and that each button still returns its own action.